Some methods store a value in a local variable and then return that variable on the very next line. The temporary adds noise without adding meaning. Return the expression directly instead, so the code reads more plainly, and keep the behaviour exactly the same, including how exceptions are handled.

In the client pool, a try block resolves the client type and returns it. It upper-cases the result of entries.getImpCli(), passes that to ETypeClient.valueOf, stores the result in a local named e, and returns e right away. The comment above says any Java exception from valueOf, such as an unknown name or a null, is swallowed and QH is used, while other exceptions are rethrown. Returning the valueOf call directly keeps the same evaluation order. Any exception still escapes inside the try and reaches the same catch on System.Exception, so that fallback does not change. Dropping the local also removes the awkward pairing of e with the catch variable e_1.

The protocol helper has the same pattern. It stores instancehelper_getBytes(aData, aCharset) in a local result, returns it inside a try, and then catches System.Exception. I am giving it the same treatment. Other places that follow this pattern probably need a look as well. Tests should confirm that the behaviour is unchanged. A known implementation name such as "qh" should still resolve to QH. An unknown or null name should still fall back to QH. Getting bytes with a valid charset should still return the same bytes.